The treatment-plan report code carries casts that do nothing. One casts a value that is already a `TreatmentCases`. Another casts an aging record explicitly and then again with `as`. These make the code harder to read and trigger analyzer warnings. They should be cleaned up without changing how the report behaves.

In the report builder, `m_pat.Progress.TreatmentCases` is cast to `TreatmentCases` before `Refresh()` is called. The other change in this cleanup assigns `Patient.Progress.TreatmentCases.AllCases[0]` to a `TxCase` with no cast, so I take `TreatmentCases` to already be that type and the cast to be a no-op. In the family-balance section, `m_agingRecCollection[0]` goes through an explicit `(AgingRecord)` cast and then `as AgingRecord`. The `as` can never do anything, because the explicit cast has already either produced an `AgingRecord` (or null) or thrown.

I keep the explicit cast and drop the `as`. The collection probably still returns `object`, and `as` would quietly turn a wrong type into a null, which would then surface later as a null dereference on `Aging0to30`. The guard for `FamilyBalance`, a non-null collection and `Count>0` stays as it is. Behaviour should be identical, so a test only needs to confirm the report still fills `FamBalance` and the case rows the same way. Other files get the same treatment, such as the redundant `(Control)` casts on `Notation` arguments.